When a task's changes are released into dev and its branch is deleted, the task's diff should still be readable. It should come from the commits recorded on the task's artifact changes, not from the branch, which no longer exists. The recorded commit fields on those changes should also carry clearer names.

Artifact changes currently record BaseSha and HeadSha per layer. When no recorded sha exists for a layer, the values fall back to t.Base and to Context.Issue.Branch. Once a task is done, its branch can be released into dev and deleted, and a diff computed against the branch name then has nothing to resolve. The snapshot stored on the change is the durable reference. I am renaming the fields to BaseCommit and HeadCommit to say what they hold. Hub.Tasks.GetDiff should read from them and report the HeadCommit it used. GetDiff's implementation and any other readers of the old field names still need a look so they agree.

In the test, once the task is done and HeadCommit is asserted to equal head, I push head to refs/heads/dev and delete the branch in the same push. Then I request GetDiff for c.txt on the layer. The test pins down three things: Before is empty because the file is new, After is "new\n", and HeadCommit equals head. That proves the diff is read from the snapshot, not from the deleted branch.